The registry path constants for the LanmanWorkstation keys carry an "Lsa" prefix. They do not point under the Lsa key. They point at the LanmanWorkstation service parameters and its policy key. The misleading name makes repair code and tests hard to read, and it invites mixing them up with the real Lsa paths. The constants should be named for the key they actually refer to.

In the registry helper, LsaWorkstation holds HKLM\SYSTEM\CurrentControlSet\Services\LanmanWorkstation\Parameters. LsaWorkstationPolicy holds HKLM\SOFTWARE\Policies\Microsoft\Windows\LanmanWorkstation. Neither is under Control\Lsa, unlike Lsa and LsaMsv next to them. The neighbouring LanmanServer constant already follows the service name, so I rename the two to LanmanWorkstation and LanmanWorkstationPolicy to match. Their string values stay exactly the same, so nothing written to the registry changes. I'd rather rename than add aliases. Keeping both names would leave the misleading one available.

Every reference has to follow the rename, or the build breaks. That includes the AccountClassicRepairKeepsGuestOutAndAsksForPasswords test. It seeds AllowInsecureGuestAuth=1 under the policy key, runs an AccountClassic repair, and then asserts the value is 0 under both the service parameters and the policy key. That test needs only the identifier swap, and its assertions stay as they are. The other callers, probably the repair logic and any guest-free mode code, still need a search for the old names. Because the values don't change, the existing tests passing unchanged in substance is the check that behaviour held.